Two things on the system settings form break depending on how and where the program runs. The 试听 buttons for start, stop and background music look for the wavs folder in the current working directory. When the program is started from another folder, such as through a shortcut with a different "Start in", they do not find the music, and even the default fallback sound fails. The font samples also break on some machines: font texts are saved in invariant form but read back with the machine's culture. Music and font previews should work in every case.

Right now the three preview handlers (uiButton_playTry_Click, uiButton_stopTry_Click, uiButton_bgTry_Click) build their SoundPlayer paths from Environment.CurrentDirectory plus "\wavs\start\", "\wavs\stop\" or "\wavs\bg\" and the chosen file name. If Play throws, the catch builds a second player for the default file under "\wavs\wavs\" from the same current directory. So when the working directory is not the program folder, the chosen file is missing, and the default file is missing too. Play then throws again from inside the catch, and nothing catches that. The settings INI is already read from Application.StartupPath + "\settings\settings.ini", so the program already treats its own folder as the home for its data, and the sound paths are the odd ones out.

The fix is to anchor every sound path, the chosen one and the default, to Application.StartupPath. I could call Directory.SetCurrentDirectory once at startup instead, but that changes global state, and callers such as the tests change the working directory on purpose. Anchoring each path is local and matches how the INI is found. The main form has the same habit: it builds roll_music, stop_music and bg_music, along with its default_bg fallback, from Directory.GetCurrentDirectory(), so those need the same change or a shortcut launch would still fail when the draw runs. Other places that build paths from the current directory probably deserve a look as well.

The font problem is an asymmetry. The font button handlers write comboBox_themeFont, comboBox_titleFont and comboBox_textFont with fc.ConvertToInvariantString, and the existing comment says this is the text that ends up in the INI, for example "黑体, 20pt, style=Bold". But set_font_color and the same handlers parse it back with ConvertFromString, which uses the current culture. In a culture whose list separator or decimal mark is not the invariant one, a size like 10.5pt or the comma-separated parts may not parse, so the sample labels throw or come out wrong. Switching every parse to ConvertFromInvariantString makes the round trip symmetric. The main form parses comboBox_titleFont and comboBox_themeFont from the INI with ConvertFromString too, so it must change in the same way. Otherwise the settings form and the draw screen would disagree on the same text.

Some edge cases. If a music combo box is empty, the path points at a directory. Play should throw, and the fallback to the default file now resolves, which is the behaviour the catch was always meant to give. Since each click assigns a new player to s1, s2 or s3, the later Stop calls reach the most recent one, as the existing comment says; I leave that as it is. INI files that already hold font text were written with ConvertToInvariantString, so parsing them as invariant reads them the way they were written.

I considered catching errors around the font parse as well. But the problem is the mismatch, not bad input, and hiding exceptions would only mask a wrong sample.

A test should change the current directory to somewhere unrelated, such as the temp folder, and open SystemSettingsForm. It should then click uiButton_playTry_Click, give playback a moment to start, and check that nothing throws. Afterwards it must restore the directory so later tests are not affected. Fonts could be covered by round-tripping a fractional point size through the dialog handlers under a culture that uses a decimal comma.